Under Mono, the cloud sync NUnit test cannot create the cloud sync service client from configuration once the WPF assembly is loaded, because Mono looks for the contract in every loaded assembly's types. The test should get a working client anyway, so the cloud push, pull and mark-as-processed round trip can run there.

Today the test builds its cloud client through a Cloud(cloud => ...) helper on each call and aliases TellaLin.Synchronize.TpCloudSyncService.TpSyncServiceClient as CloudSyncClient. The helper probably constructs the client from the configuration endpoint. Under Mono that resolution scans the types of every loaded assembly for the contract, and it fails once WPF is loaded. The Setup class already builds the info and sync clients by hand with Binding() and an EndpointAddress, so I follow the same pattern. I add a Setup factory that builds a BasicHttpBinding with MaxReceivedMessageSize set to int.MaxValue, so larger pulls are not cut off. The address comes from the CloudSyncServiceAddress app setting, so that key has to exist in the test config.

In the test, I create one client up front and call PushTimeEntries, PullTimeEntries and MarkAsProcessed on it directly. I remove the alias and the TellaLin.Synchronize.Core using. The test should pin down the whole sequence under Mono: a push with no fault, the UnknownAccessCode fault for a wrong code, a clean pull, and then a non-null result when pulling again after MarkAsProcessed.